The object-tracking code in the AI.Common.Implements namespace uses meaningless local variable names such as num, num2, num3 and temp. These appear in the prediction loop over track results, in TrackObjectsFromHistoryResults, and in the method that follows it. Anyone reading or debugging the matching logic has to trace each one back to its assignment to learn whether it counts frames, objects, candidates or track results. I want these locals to have descriptive names that say what they hold. Behaviour must not change at all, since the goal is only readability and easier maintenance.

The code walks history frames keyed by timestamp. The first method gets a list of track dictionaries from TrackObjectsFromHistoryResults. It loops over them with a bound named num and calls PredictWithTrackResult on each. Inside TrackObjectsFromHistoryResults, num holds timeStamps.Count. The timestamps are sorted and reversed, so index 0 is the newest frame. num2 holds the number of objects in that newest frame, object0. For each object with a usable BoundingBox and Contour, an inner loop from j = 1 to num visits the older frames. It drops candidates already recorded in usedObjectsInOtherFrames for that timestamp, using a foreach variable called temp. It then loops k up to num3, the count of same-label candidates, tracking maxIou and maxIndex. A later method repeats the num2 pattern over object0.

The problem is readability, not correctness. num is used in two methods with two different meanings: the count of track results in one and the count of frames in the other. num2 and num3 tell the reader nothing, and temp hides the fact that it is an object already claimed by another track. When three nested loops are bounded by num, num2 and num3, it is easy to mix up which bound belongs to which loop.

I will give each local a name based on what it counts or holds: trackCount for the prediction loop, frameCount for the timestamp count, objectCount for the size of object0 in both methods, candidateCount for the same-label list, and usedObject for the foreach variable. I am considering whether to drop the cached counts and use .Count or .Length directly in the loop conditions. I will keep the cached locals. Inside the j loop, tracedObjectsSameLabel is changed by Remove, and although the count is read after those removals, keeping a separate local keeps the change purely mechanical and the evaluation order identical. Leaving the existing names such as object0, rect0, maxIou and maxIndex alone also keeps the scope narrow.

There are edge cases to preserve. The early return when frameCount <= 0 must keep exactly that comparison. The loop bounds must keep their strict < and their starting indices of 0 and 1. The renamed identifiers are all method-local, and each method declares its own objectCount, so there is no shadowing or collision. I should check that no lambda or later statement in these methods still refers to an old name, though the compiler would catch that when the project is built. Nothing outside these locals needs to change. Public signatures are untouched, so callers are unaffected.

Because behaviour is meant to stay identical, any test should pin down outputs rather than names. Given a set of timestamped detections with several labels and overlapping boxes, TrackObjectsFromHistoryResults should return the same track dictionaries as before. That includes objects skipped because their contours are null, and candidates excluded because another track already used them. The prediction loop should also return the same per-track results. An empty input dictionary should still give an empty list.